The client-limit reprocessing starts a background job, and once it is running the user cannot stop it. They have to wait out a long run even after starting it by mistake. The user should be able to cancel a run that is in progress. A cancelled run should end with a clear message naming the user and saying the reprocessing was cancelled, not look like a failure.

Today the method builds a local BackgroundWorker, EstoqueWorker, with progress reporting on. Inside DoWork it subscribes to gerenciadorLimite.TarefaAtualModificada and calls ReportProgress, then runs ReprocessaLimiteClientes. Nothing outside the method can reach the worker, and the worker does not accept cancellation. I plan to store it in the form field ReprocessaEstoqueWorker so that cancelarButton_Click can call CancelAsync after the user confirms. That handler probably still needs checking or wiring. I also set WorkerSupportsCancellation.

ReprocessaLimiteClientes gives me no cancellation token, so I can only get back into its loop through the progress event, which fires on the worker thread. I throw OperationCanceledException there when CancellationPending is set, and the loop stops at its next report. After that, a result other than "Sucesso" while CancellationPending is true becomes the cancelled message. This relies on ReprocessaLimiteClientes catching the exception and returning a non-success string rather than letting it escape; I still need to confirm that. A test should check that cancelling mid-run gives the cancelled message, and that a cancel requested after a successful return still reports success.